In FMODBankManager, a cached UI sound that has stopped on its own never plays again, because the replay check never sees it as needing a restart. StopBank also leaves dead instances in the cache. Bank names are inconsistent, so the victory bank is never unloaded. Sounds should replay reliably and bank cleanup should actually release banks.

Today, when PlayBank finds an event in myEventInstancesDic, it restarts the instance only if isValid() is false. A one-shot like event:/ui/click that has stopped, or was stopped with ALLOWFADEOUT, is still valid, so it is never restarted and stays silent. The right test is the playback state: if getPlaybackState reports STOPPED, start it again. Otherwise, for a playing instance, only apply the new parameter. StopBank releases the instance but leaves it under its key, so a later PlayBank returns a released handle. It should remove the entry so a fresh instance is created. Separately, myLaunchBankList holds names without ".bank", and the victory entry is built by hand rather than from the name passed to LoadBank. ClearMultilLanguageBank only removes the name from the list and never calls UnloadBank. I will use the full ".bank" names throughout and unload the bank too. Other places that compare against these names probably need a check as well.

The tests should confirm three things. A stopped cached click plays again through the same path, and the "ui" bank is still loaded only once. After StopBank, PlayBank returns a different instance from the stopped one.